The TYPO3 adapter refers to ContentFieldKind members by names that no longer match the shared enum, and it is inconsistent with itself: the field-kind mapping, the value codec and the content-type builder each use their own names for the same kinds. Every TYPO3 field kind should use the current shared names, so the adapter builds again and the kind the mapper assigns is the kind the codec reads and the content types treat as a link or reference target.

Typo3FieldKinds turns a TCA field into a kind and an optional reason. File fields become a collection when they form a gallery. Otherwise they become Image when the allowed list holds only pictures, and a general asset in any other case. Text types become single-line text. A text area becomes multi-line, or rich text when enableRichtext is set, and raw HTML keeps the multi-line kind with RawHtmlReason. A number becomes Decimal when its format is "decimal" and Integer otherwise. A select whose MaxItems is not 1 becomes a reference collection, and one limited to 1 becomes a single reference. These are the older names ContentReferenceCollection, Asset, SingleLineText, MultiLineText, Decimal and ContentReference. The content-type builder already checks for Reference and Link, and the codec has used still other names, so the adapter probably no longer compiles against the enum.

I am renaming these uses, not adding aliases or a translation layer. A second vocabulary is what caused the drift in the first place. In this file the new names are ReferenceList, Attachment, Text, MultilineText, Number and Reference. The codec moves to the same set: ReferenceList and Reference for relations, RichText, Boolean, Integer, Date and DateTime, Link and Json. The content-type builder's LinkTargets check changes References to ReferenceList. The mapping logic, its conditions and the raw-HTML reason stay exactly as they are.

Tests should pin down each branch of the mapping. Gallery gives ReferenceList, image-only gives Image and anything else gives Attachment. Raw HTML gives MultilineText with its reason, and a decimal number gives Number. A select gives ReferenceList or Reference depending on MaxItems. Another test should check that every kind the mapper can emit has a matching case in the codec.